When the primary resource manager fails, for example because a language's resource file is missing, the string lookup gives back the hard-coded default and never tries the backup resource. The backup should be used then, so the user still sees properly translated text instead of the fallback string.

The four-argument GetStringFromRessource asks myRessource.GetString directly. If that throws, as a ResourceManager does when a language's resources are missing, the whole method fails. Per its summary, any exception returns szDefaultString, so myBackupRessource is never consulted. A null primary manager is already skipped and so is a null result. Only the throwing case jumps past the backup. This matters more now, because the main window's resources are registered globally and probably used for the connection labels.

I don't want to wrap the primary call in its own try/catch here. Instead I'll route it through the three-argument GetStringFromRessource with a null default. I still need to confirm that overload swallows the failure and returns the default given. Then a failed primary looks like a missing key and falls through to the backup. The backup call still sits under the outer handling, so a failing backup still yields the default. I'll update the summary to say this. A test should use a primary manager whose resources cannot be found and a backup that has the key, and expect the backup's string rather than the default.